When pages are classified on several threads at once, the shared calculator can be created more than once, or be handed out before its module list is ready. Also, if the first load throws, nothing loads afterwards. The first-call setup should run exactly once, and a failed first load should leave nothing loaded so a later call can retry.

Right now GetModuleCalculate checks the static moduleCalculate for null and assigns a new ModuleCalculate before it fills moduls from module.GetCalculateModule(module). Two threads can both see null and both flatten the tree, and flattening mutates ParentCatalogue and CatalogueOrder. A second thread can also get the instance while moduls is still unset. If GetCalculateModule throws, moduleCalculate is already non-null, so every later call skips loading and returns an empty calculator. I'll mark the method MethodImplOptions.Synchronized and assign the instance only after moduls is built, so a failure leaves it null. A lock on a private object would also work, but the attribute is a one-line fit and matches the other static factories I'm touching. The same treatment goes on CreateOCRBase and GetCode, which are also reached from concurrent classification.

Tests should check two things. A first load that throws, such as a NullReferenceException from a null module, must not stop a later load from succeeding. Rule codes computed in parallel must stay equal.